The standard-deviation member of the `DistributionStatistic` enumeration is being renamed from `StdDev` to `StdDeviation`, in line with the `StdDeviation` naming already used for the property on `PDFDistribution` and on `RiskSimulatedResult`. The advanced sensitivity analysis setup still refers to the old name, so it no longer builds against the updated enumeration. It needs to use the new name, with no change in what users select or see.

The advanced sensitivity analysis setup uses `DistributionStatistic.StdDev` in three places. It is one entry in the array of supported statistics. It is the value assigned to `TrackingStatistic` when the selection index is 5. It is the statistic that maps back to index 5 in the reverse lookup. Once the enum member becomes `StdDeviation`, each of these references is a compile error. A plain rename of each reference is the fix. Keeping an alias in the enum would leave two names for one value, which undercuts the point of the rename.

The mapping from index to statistic and back has to stay symmetric. Index 5 must still give standard deviation, and standard deviation must still return 5. That keeps saved or selected settings behaving as before. The enum's numeric values probably don't change, but that is worth checking wherever values are persisted. Other consumers, such as the goal-seek setup and the `ModelInput` and `SimulatedResult` statistic switches, need the same rename, and `OptimizerStatistic.StdDev` is being renamed alongside it. A test should pin down the round trip: selecting index 5 sets `TrackingStatistic` to `StdDeviation`, and the reverse lookup returns 5 for it.